The widget showing an account's or a party's balance uses framework names that are being retired. These are the parameter types `DataType.Text` and `DataType.DateTime`, and the `Drilldown` action template. The code base is moving to the renamed framework API, so this widget has to move with it. Otherwise it stops building. Its query parameters and the ledger-card link should keep working as they do now.

The widget builds its query parameters. `@Codconto` holds the entity's account code and is typed `DataType.Text`. `@DataCompetenza` holds the evaluation date, or the application's working date when that is null, and is typed `DataType.DateTime`. For the `SaldoContiInfo` variant it also adds a "Vai a Scheda Contabile" row. That row carries a `WidgetAction` using `WidgetActionTemplate.Drilldown`. The framework is being renamed across the solution. Other cards are moving to `DataType.String`, `DataType.Date`, `DataType.Int`, `CardEntityState.Added/Modified`, `Operator.GreatEqual` and `MessageType.Info`. This file has to follow, and the three references above are the ones it uses.

I map them one to one: `Text` becomes `String`, `DateTime` becomes `Date`, and `Drilldown` becomes `Hyperlink`. I don't add any compatibility aliases, because the rest of the solution is switching outright. One thing I need to check is whether `DataType.Date` still passes the time part. The evaluation date and the working date are probably date-only, but if the stored procedure compares against datetimes with a time component, results could shift. I should also confirm that `Hyperlink` still routes to the `ApriSchedaContabile` handler in the same way. A test should load both `SaldoContiInfo` and `SaldoAnagInfo`, and check that the balance matches, that the null-date fallback works, and that the link opens the ledger card.